The check for pending appraisements always reports something pending whenever the server returns any non-empty body. A body of `false` or `0` is also treated as pending. Boolean and numeric responses should be read by their actual value, so the app stops showing a pending appraisal that does not exist.

Right now `HasNotReceiveAppraise` takes the `JsonData` from `loader.GetJSON` and sets the flag to true whenever `json.ToString()` is non-empty. When the endpoint answers with a JSON boolean or a number, the string form of `false` or `0` is still non-empty, so callers always hear "pending". The fix is to read the value's type first. `IsBoolean` casts to bool. `IsInt` and `IsLong` compare against zero. Every other shape keeps the existing non-empty-string rule.

I keep that fallback instead of parsing strings like "false" by hand. The endpoint might send other shapes, and the current behaviour for them should stay put. I check both int and long because the JSON library can probably store a number as either, depending on its size. Doubles drop into the string rule, which is worth a look if the server ever sends them. Tests should cover true, false, 0, 1, a large long, an empty string and an arbitrary non-empty string.